This domain class overrides Equals to compare salary fields, but it has no matching hash code. Two records that Equals treats as the same can land in different buckets of a hash set or dictionary, or in the NHibernate session cache. Equal records should produce the same hash code.

The class overrides Equals, which probably compares MucLuong, HSL_CB, PC_CV, PC_TNVK, PC_TNN, PC_Luong and CacKhoanBoSung. It still inherits the reference-based GetHashCode, so the hash contract is broken. Hash-based collections, and probably NHibernate's identity handling of these objects, can treat equal values as distinct. I plan to build the hash from exactly the fields Equals uses. I'll use the familiar 17/31 combination inside an unchecked block so overflow wraps instead of throwing, and any null field contributes 0.

I won't hash an Id or only a subset of fields. An Id would break the contract with a value-based Equals. A subset would be legal but would cause more collisions. I still need to confirm the field list matches Equals exactly, and check how Equals treats nulls and any conversion of the numeric values. If Equals normalises values, raw GetHashCode could disagree with it. A test should build two separate instances with identical field values, including nulls, and assert that both Equals and GetHashCode agree. It should also check that two such instances collapse to one entry in a HashSet.